Loading a flow settings file into the test-cell panels is fragile. An XML comment inside the environments list is counted and mapped as if it were an environment, and loading then fails. A file with more environments than the panel has cells also fails to load, and so does a barcode entry for an environment that has no cell. Such files should load: comments ignored, and extra environments kept disabled so they are never run. Separately, stress-test mode sometimes stops chaining runs on its own. It should keep going until the user turns it off.

Today BindingXml works from environment_node.ChildNodes. That collection holds every node type, not just elements. The check against Envis.Length counts comments too, and the positional loop that fills test_cell_map can map a cell to a key such as "#comment". The foreach then visits the same nodes. For a comment, node.Attributes is null, so the IsEnable lookup fails. For a ninth real element, test_cell_map[node.Name] throws KeyNotFoundException, as the existing comment warns. The barcode loop over BdAddressManager/BarCode has the same two problems: it reads non-element nodes, and it throws on any name that has no cell.

My fix is to work from element children only, by using SelectNodes("*") everywhere ChildNodes is used. That covers the count check, the positional mapping, and both foreach loops. Comments then stop counting toward the eight and can no longer be picked up as keys. For elements beyond the first eight, I considered simply looping over the mapped keys. But an extra environment could already carry IsEnable="True", and with no cell it would probably still be picked up by the runner while nothing on screen shows it. So the loop visits every element, and for any name not in test_cell_map it forces IsEnable to False and skips the binding. The side effect is that the attribute is written into the XML and lands in the saved file. That matches how a missing IsEnable is already created as False. In the barcode loop, a name without a cell is simply skipped.

Edge cases. A duplicate name among the first eight still makes Dictionary.Add throw, as before. Fewer than eight elements still throws with the file path in the message. SelectNodes is evaluated again on each iteration of the mapping loop; with this few nodes that is fine, though caching it would be tidier.

The timer problem is ordering. With AutoReset false, the Elapsed handler calls StartRunner and only then calls timers.Stop(). If the run finishes quickly and re-arms the timer before that Stop executes, the Stop disarms it again and the stress chain silently ends. Calling Stop first and then checking IsStressTest keeps the re-check semantics and removes the race. The sibling controls, the four-cell and other eight-cell variants, carry the same handler and the same ChildNodes logic, so they need the identical change.

Tests should load a settings file with a comment inside environments and confirm the eight cells map to the first eight real elements. They should load one with nine environments and check that the ninth ends up with IsEnable False and no exception. They should include a barcode child for an unmapped name and confirm it is skipped. For the timer, a stress run that completes almost at once should keep re-arming until IsStressTest is cleared.